The user licence type enum now has the members DRS, MRC and None, but the admin console code that picks a default licence type, lists the types with free seats, and gates the user import still uses the old member names. It no longer builds against the business objects. It should use the current names and keep the same behaviour: the same default choice, the same ordering of offered types, and the same refusal to open the import when a licence violation is found. This file's resource alias should also point at the admin console's own resources.

Right now the default-type method fetches the licence, and if `CheckCentralServerLicensesViolation` reports a problem it returns `Undefined`. Otherwise it counts free `LicensedUser` seats. It returns `Guest` only when that count is exactly zero, and `LicensedUser` for any other count. The available-types method appends `LicensedUser` when its count is above zero and then `Guest` when its count is above zero, so the order is fixed. The import handler logs the chosen type and returns early when it is `Undefined`. The underlying problem is that these members are now called `DRS`, `MRC` and `None`, and the users control and the new licence-change form already use those names.

The mapping is one-to-one. `LicensedUser` becomes `DRS`, `Guest` becomes `MRC`, and `Undefined` becomes `None`. I want a pure rename here, not a reshaping of the logic. I'll keep the `== 0` test in the default method and the `> 0` tests in the list method exactly as they are, and keep `DRS` added before `MRC`. That way callers that take the first entry as the preferred type see no difference. The inline comments still say LicensedUser and Guest. Their meaning carries over directly, but I should probably reword them to the new names so they don't mislead.

I'll also drop the `SystemMessages` alias, which probably no longer resolves or is no longer used here. In its place I'll add a `Resources` alias bound to `TelneLor.Server.AdminConsole.Properties.Resources`, matching what another console file now does. Since the `Properties` namespace is also imported, the explicit alias probably exists to avoid ambiguity with another `Resources` type. I still need to check that nothing in the file referenced `SystemMessages`. I also need to search the rest of the admin console for remaining uses of the old member names.

A test should pin down four things. The default method returns `None` when a violation is reported. It returns `MRC` when zero DRS seats are free, and `DRS` when one or more are free. The available list is empty on violation, holds `DRS` then `MRC` when both have free seats, and holds just one entry when only one does. Finally, the import path stops without opening its form when the default type is `None`.